The job tests stop checking once the laser is equipped, so they never show whether the laser actually fires and hits. The Love Beam upgrade check also skips its Japanese description. Extend coverage so both behaviours are pinned down and regressions surface.

Right now the laser job test stops after the bullet type is stored as 2 and "Laser" and "LaserIcon" are active. Nothing confirms what the beam does once the wave arrives. I want to wait about 2.5 seconds and find the EnemyLine. Then I assert that the enemy in slot 2 is gone, probably because the beam removed it, and that every other slot still has an Enemy at full hpBar value 1f. That checks the beam hits its own lane and no other. I also want to drop item 5 and see "Laser2" become active, since a second pickup should probably upgrade the laser. The fixed waits are fragile if spawn timing changes, so the values need a look against the real spawn schedule.

The Love Beam localisation test asserts the Japanese name and sprite but not the description. I'll add an equality check on the "SelectedItemDescription" label against the expected Japanese string. A missing or stale translation would then fail the test.